When a user opens a PDF drawing through the hidden-PDF viewing path, their original file disappears from where it was, because it gets relocated into the hidden folder. The user's own file should stay in place, and the hidden copy should still open as it does now.

Right now the code builds hiddenPdfPath from dmsRecordFile.Hidden_PdfPath, the record name, a timestamp and Hidden_PdfFileName. It then calls File.Move(shortName, hiddenPdfPath) and opens the result with Process.Start. The existing comment already says what goes wrong. For a PDF, shortName is mainFileName itself, so the move takes the user's original out of its folder. For other inputs, shortName is probably a generated intermediate file, and moving that is fine and keeps temporary files from piling up.

I'll branch on whether shortName equals this.mainFileName. If it does, I use File.Copy. Otherwise I keep File.Move. I don't want to switch to copying everywhere, because that would likely leave converted temp files behind. One thing to check is that the comparison is a plain, case-sensitive string equality. If the two paths can differ only in form (relative vs. absolute, different casing), the move would still happen, so I need to look at how both values are assigned. The timestamp in the target name probably keeps File.Copy from hitting an existing file. A test should open a PDF and confirm the source still exists and the hidden copy opens. A second test should confirm that a non-PDF intermediate is still moved.